Our data access classes call ToString() on parameter values that are already strings, across several procedures and functions. This adds noise and hides what is actually sent to the database. Please clean it up without changing what any call sends, including null and empty strings.

In this reader, @pmal_codigo and @pmal_nombre are filled with "value == null ? null : value.ToString()". The inputs are already strings, and String.ToString() returns the same string. So the conditional is just the value itself: null stays null and "" passes through unchanged. I can assign pStrmal_codigo and pStrmal_nombre directly. I should not switch null to DBNull.Value here. A plain null Value probably leads ADO.NET to leave the parameter off the call, so the procedure's default applies. DBNull would change that. I also leave @pmal_id alone, because its ToString turns a nullable int into text and is not a no-op.

The same cleanup goes into the sibling classes. Where they already map null to DBNull.Value, such as the *_MAXIMO_REGISTRO scalar calls, that mapping stays. Only the redundant ToString goes. A test should check three cases: a null argument still gives a null Value, "" gives an empty string, and a normal code reaches the parameter unchanged.